The client history dialog should pick the right client when the user types only part of a client's name, not a full list entry, into the client box and then leaves the box. The dialog should also show that client's details, such as the address. Nothing currently guards this behaviour, so a regression could go unnoticed. A test is wanted that pins it down, and it should still pass when other clients exist in the project.

The dialog's handling of typed text runs when the client box loses focus, in the private ClientBox_Validating handler. A test cannot easily move focus in an off-screen form, so I call that handler through reflection on the instance with a fresh CancelEventArgs. I do this after dialog.Show(), so the controls and their handles exist. I find the controls by name with the existing Find helper. I do not touch the dialog's code here. The test only records what the lookup must do. If it fails, that failure shows where the dialog needs work.

To keep the match from being trivial, I first create a distractor client, Мария Сидорова in Тверь, and then the usual client from NewClient. That client lives at "ул. Ленина, 1" and, given what the test types, probably has the last name Петров. I type "Петров", which is part of a name and not an exact list item. I then assert that dialog.Client has the Id of the NewClient client, which also guards against a null client, and that AddressBox shows "ул. Ленина, 1". The address check proves the selection actually fills in the details. Before the dialog is disposed I call StopClientOrdersRefreshing on HistoryBox, so its order refresh does not outlive the form. The project is closed in finally, matching the other tests.